If I open a safe with the wrong master password and then choose "Close KeyDepot", the safe must come through untouched. Reopening it with the right password should show every entry it had before. A safe file whose contents are broken should still fail to open even when a password is set. While I'm in the main window's close and minimize code, its comments should describe what each piece actually does.

In the main window, the doc comment on OnPropertyChanged currently explains two things. One is the minimize-to-tray behaviour, which is really handled in Window_StateChanged. The other is restoring to normal or maximized state, which OnPropertyChanged does handle. I'm splitting it so each handler documents only its own job: OnPropertyChanged makes the window visible, shows it in the taskbar, activates it and stops the auto-close timer. Window_StateChanged gets a short summary saying that minimizing by any route leaves only the tray icon. I'm also replacing _timer?.Stop() with an explicit null check, so it reads like the guarded save on the close path, and tidying the sync comment into a sentence. None of this changes behaviour. The window is restored exactly as before, and the sync-then-save sequence through Dispatcher.Invoke at Background priority is kept as it is.

The real fix is in the close-after-failed-open path. Saving there should only happen while a password is still set. A test should pin this down. It sets a wrong password, checks that LoadPasswordSafe fails, and runs the close logic the way the app does: it saves only if SafePassword and ActiveSafeName are both non-null. It then reopens with "secret1" and expects the single "Webmail" entry. The corrupt-file test should set the correct password before its second load, so that failure comes from the 17-byte garbage content and not from a missing password.